The messaging and one-time-code code in this class is hard to read and review. E-mail sending, the Twilio client setup, voice calls, push relay requests, OTP lifetime lookup and OTP sending are packed into nested ternaries, object initializers and long single lines, with terse local names and almost no explanation of the fallback rules. I want this code rewritten so a maintainer can follow each decision and the order of fallbacks at a glance. Every observable behaviour must stay exactly as it is today, because tenants depend on these delivery paths.

Today `SendEmail` works out the SMTP server in a single conditional expression. If web.config gives no host, it uses the tenant's `SMTPServer`, and if that is empty it uses the `Smtp.Server` app setting. It then splits the value on ':' or ',' to get a port. It adds credentials only when the tenant's own server is set and a username is present. The sender address is another ternary that falls back to noreply@localhost. `SendOtp` is denser still. One expression picks the code generator and the default length of 6. Another picks the template from the caller's message, then the tenant's e-mail or SMS text. A double-nested ternary then decides whether the code is put in for %1, added after a space, or placed into the system message.

Nothing here is broken. The trouble is density. A reviewer has to untangle nested `?:`, `?.` and `??` to see the order of fallbacks, and names like `dt`, `sig`, `ok`, `d` and `c` say little. The voice URL builder also hides the optional `&i=1` inside a concatenation. The push relay and Twilio client each put their configuration inside an object initializer.

I will rewrite each of these as plain if/else blocks with descriptive locals, such as `time`, `signature`, `sent`, `length`, `candidate`, `phone` and `address`. Each block gets a short comment saying what rule it applies, and the public-facing methods get `<summary>` docs. I could instead pull the template resolution or the server choice out into small helper methods. That would spread one rule across several places and widen the class's surface. Keeping the logic inline but spelled out keeps each method self-contained. `OtpLifetimeSeconds` gets the same treatment: a nullable `seconds` is set by branch and then falls back to 300.

The main risk is changing semantics by accident, so I have to match each operator exactly. The server fallback uses `string.IsNullOrEmpty`, not `??`, so an empty tenant value still falls through to the app setting. The credential check still tests the tenant's server, not the resolved one, so app-setting servers get no credentials. `fromName ?? string.Empty` and the `SMSGatewayProviderSpecific2 ?? SMSGatewayProviderSpecific1` choice must stay null-coalescing. The OTP template check stays `IsNullOrEmpty` on the caller's message before the tenant's text is consulted. The device filter keeps both conditions: a matching serial when one is given, and status 0. The HttpClient timeout stays 15 seconds, set on the instance right after construction. Port parsing keeps `int.TryParse` on the second part only.

No callers need changes. The method signatures stay the same and the audit calls pass the same values. The phone-number fallback now appears in both the call and SMS branches. I accept that small repetition because it keeps each branch readable on its own.

Tests should pin the current behaviour before and after the rewrite. For e-mail, they should cover: the tenant server winning over the app setting, an empty tenant server falling through, "host:port" setting the port, credentials applied only for the tenant's server, and a missing sender giving noreply@localhost. For OTP, they should cover: the default length 6 when `OTPLength` is not positive, a template with %1 replaced, a template without it getting the code added after a space, and no template giving the system message. The lifetime should default to 300 when no settings exist, and a voice call with `ivr` should add `&i=1`.